When every crystal is broken on the Mountain boss stage, the winged boss is meant to dive on the hero and end the run. Today its dive animation does not move the boss's body at all, so the head never reaches the hero on the ground. The boss should visibly swoop down from its flying height to meet the hero and rise again, so that this losing condition actually plays out.

The winged boss stage setup places the body carrier at a fixed 4 up from the boss and never moves it. The dive clip, boss_attack2 or its mirror boss_attack2_mirror, drives nothing on that carrier, so the body stays at flying height for the whole attack. The head sits 3.5 up on the carrier, so it is always well above the hero and the dive can never touch him. I want the body to follow what the art shows. Over the clip's normalized time it drops from 4 and comes back up, lowest at the halfway point, where 4 − 6.5 puts the carrier at −2.5 and the head at ground level. A half sine over the clamped time gives that shape. I take the larger of the two clips' normalizedTime because only one of them plays at once. A stopped clip then reads zero, which leaves the carrier at its 4 start.

I add a small component on mon_wboss that sets the carrier's localPosition each Update, and I register it in the stage setup beside the wing tuning. A keyed curve in the clip would be another route, but this keeps everything with the rest of the stage code. A test should start the Mountain boss stage with nothing drawn and run until every crystal is broken. The game must still be running at that point. It should then reach GameOver with reason Boss, and no engine errors should appear.